The lab object scripts set their position, rotation and velocity limit modes with bare integers: 0, 1 and 2 on limitPXType, limitEYType and similar fields. Readers have to guess which number means "no limit", "fixed" or "clamped to a range". The same numbers are also compared in Update, where limitEXType serves as a one-time flag. Across this script and the many similar ones, the limit modes should read as named meanings instead of magic numbers, with behaviour unchanged. That makes the scripts easier to review and safer to edit.

Right now this script's setup sets limitPXType, limitPYType and limitPZType to 2, which clamps position between limitMinPosition and limitMaxPosition. It sets limitEYType to 1, fixing the Y rotation. It sets limitEXType and limitEZType to 0, leaving those axes free. Update checks limitEXType == 0 together with the "physics" layer. When both hold, it sets limitEXType to 1 and raises the minimum height to desktopMin.y + 0.03. After that the check fails, so it runs only once. Every number here stands for a limit mode that the code never names, and the same pattern repeats across many object scripts.

I will replace each literal with a named constant from ConstLimit: LIMIT_NONE for 0, LIMIT_FIXED for 1, LIMIT_INTERVAL for 2. Using constants rather than an enum keeps the fields' existing type as it is, so nothing else that reads or serializes them changes. A local comment per line would not fix the comparisons in Update, and it would drift out of sync. I probably should confirm that the ConstLimit values really are 0, 1 and 2, since the renaming is only correct if they are. limitVelocityType is set to 1 in another script and has no constant yet. I will leave it alone unless its meaning is confirmed.

The rename has to be applied the same way everywhere, including the equality checks that use limitEXType as a once-only flag. If a comparison still uses a raw 0 while the assignment uses a constant, the two could drift apart. A test should pin down that the object still clamps to the desktop, that Y rotation stays fixed, and that on first entering the physics layer the X rotation becomes fixed and the floor rises to 0.03 above the desktop, exactly once.